The customer order record page wires up a Load handler but has no code behind it. Opening an existing order by its key shows an empty form, and the page's permission checks never run. The page should load and display the order on first visit, report a readable error if the load fails, and apply its permission checks.

The page's initialisation hooks Page_Load to Me.Load, but nothing fills the form. The oOMSCus business object never gets the service it needs, so no record reaches the screen. The declaration record page has the same gap, and I am closing both the same way. Here I give oOMSCus the shared G_objService and copy m_lKeyID into lMainKey. Then, only when not IsPostBack, I call LoadFromDB and ShowFrObj if the key is positive. If the load fails, I set m_strErrorMsg to "Load Data Error!" plus the object's ErrorMessage.

Guarding with IsPostBack keeps the first-load values from overwriting the user's edits on postback. A key of zero or less means a new record, so nothing is loaded. PrvCheck runs on the first load whether or not a record is loaded; I still need to confirm that it does not depend on loaded data. A test should open a valid key, an invalid key and a zero key, and confirm that a postback does not reload.